The DLMS register-type enum is hard to use because the same kind of value goes by several names. The ping server write is a good example: one DCU form tags it DT_COMPLETE_PARAMS, another tags it r_struct, and the SNTP write elsewhere uses rt_structure. Readers cannot tell whether these differences matter, and new code copies whichever spelling is nearby. I want one clear, consistently spelled name for each register type, used by every DCU settings screen, while the bytes sent to the concentrator stay the same.

In this form, the ping_server manufacturer write passes DT_COMPLETE_PARAMS. The SFTP upload structure on 0.0.96.50.142.255, attribute 2, sets DataType to DT_STRUCTURE. The auto_read_permit write passes DT_LONG_UNSIGNED with an eight-digit string, "00000000" or "00000001". Other forms write the same ping_server and sntp_server items with r_struct or rt_structure. The same pattern shows up elsewhere: str for XML log windows, unsigned for a four-hex-digit flag, and rt_enumvalue, rt_octet and r_bool for simple values. These are probably aliases that built up over time, but the names alone don't prove it.

I'm switching every call site to the single descriptive spelling. Here that means Complex for the XML-serialised ServerCycle, DcuUploadParams for the upload-server structure, and LongUnsigned for auto_read_permit. I considered keeping the old names as obsolete aliases, but that leaves the confusion in place. Renaming at the call sites makes the compiler find every user. The risky spots are where the new name describes the value differently from the old one. ftp_log_time and get_log_rang go from str to Complex, and ftp_connect_info goes from unsigned to LongUnsigned. For each of these I need to confirm in the WriteDcuManufacture encoding that the new member produces the same tag and payload as before, not just that the code compiles.

The enum definition itself and any other forms not covered here still need a look so that no old spelling survives. The GetMeterType and GetMeterSerialNO calls cast through int from another RegisterType, so those numeric values need a check too. A test should capture the encoded request for ping_server, the upload structure and auto_read_permit, and require them to be byte-for-byte what they were.